Tests that start the program through the ProgramStart helper can run in parallel under xUnit, so two test classes may start the program at the same time against the same database and process-wide state. They should run one after another, and the helper's documentation should say how to opt in.

ProgramStart reproduces what Program.Main does around VerifyLicense: the container, the connection from the "local" profile of ApplicationConfig.xml, ts_evt, the Bootstrapper, InitializeModules and the shell. Much of that is probably static or process-wide. xUnit gives each test class its own collection by default and runs collections in parallel, so StartTests and any other class that starts the program can overlap. Turning off parallelization for the whole assembly would slow down unrelated tests. A lock inside ProgramStart would only guard single calls, not a whole test that starts the program and then checks things.

I'll use one shared xUnit collection name, kept as a constant on ProgramStart, because a mistyped string would quietly create a separate collection that still runs in parallel. StartTests gets the collection attribute. Other classes that call ProgramStart probably need it too, and I still need to look for them. The summary will show the intended use with InProgramDomain and Start. The thing to check is that every class using ProgramStart carries this collection, so its tests never run at the same time as other program starts.